The core state code carries helper closure classes that nothing uses anymore, and some of them repeat work that other helpers already do. In this file those are DelayedCmd and StartAsync. The dead copies add noise and make it harder to tell which helper actually drives command execution. I want these unused helpers gone while command and async behaviour stays exactly as it is today.

In this file, DelayedCmd is an FSharpFunc from Unit to FSharpAsync<CoreMsg>. It stores an async and hands it back unchanged when invoked. StartAsync calls FSharpAsync.Start with a null cancellation token and returns null for Unit, as a fire-and-forget. Both are trivial wrappers. Other parts of the same namespace declare the same kinds of helpers, such as ReturnCmd, ReturnMsg, AwaitChild and another StartAsync. Several of those types probably sit in the same partial CoreState class, where repeated nested names are at best confusing and at worst clash. I am deleting the unused copies rather than merging them into one shared helper, because nothing in this file seems to build DelayedCmd or use StartAsync.Instance. A shared helper would keep code alive that has no caller.

Before deleting, I still need to search the whole project for any construction of DelayedCmd or any reference to StartAsync.Instance. If one exists, it has to move to an equivalent that remains, or be dropped along with these classes. ReturnDefaultCmd and AwaitChild stay in this file. The check is that the project builds cleanly and the existing command flows, such as the login retry and the toast path, still produce the same messages.